Several fields in the in-game code have confusing or misspelled names. In the game manager base class, the UI data holder is called `UiUIData`, which repeats "UI". The gun base class uses `Tartget` in its reticle animation fields and `TargerBase` for what is simply the "World" object. The warning overlay has sprites named `t1`/`t2`/`t3` and alpha values named `Duation1`/`Duation2`. These names make the code harder to read and search. Please give them clear, correctly spelled names throughout. Runtime behaviour must not change, and every subclass that uses these fields must keep compiling.

The game manager base keeps a protected `CUIData` field named `UiUIData`. The name says "UI" twice and does not match its own getter, `GetUIData()`. The base class writes to it in the UI setup code, where it assigns the bullet, grenade and health-box `TextMesh` references and fills in the starting counts from `MasterData.FromToUserDataInfo`. It also writes to it when a grenade or health box is used, to update the text. I want to rename it to `UiData`. This is a plain rename. The type, access level and every assignment stay exactly as they are, including the global `GameObject.Find` paths.

The field is protected, so subclasses use it directly. Renaming it in the base class alone would break the build. `CHelicopterManager` overwrites `BulletCountText` with a lookup under a different anchor, and `CSniperManager` assigns and activates `SniperView`. Both have to move to `UiData` together with the base class. I will also search the project for any other reference to `UiUIData`, such as prefab-side scripts or other managers, before I treat the rename as complete. The field is not public or serialized, so saved scene data should not depend on its name.

The same cleanup covers two other classes. In `CGunBase`, `CurTartgetPointAnim`, `TartgetPointAnim1` and `TartgetPointAnim2` become correctly spelled `Target` names. `TargerBase` becomes `WorldBase`, because it only holds the result of `GameObject.Find("World")`. I will leave the scene path string "targerBase" and the method name `ShotTartetRevert` alone. The path must match the hierarchy. The method lives on `CTargetAnim`, and renaming it would spread further than this change should. In `CWarningAlpha`, `t1`–`t3` become `WarningSprite1`–`3`, and `Duation1`/`Duation2` become `Alpha1`/`Alpha2`, since they hold the PingPong alpha values. I will keep the existing use of `Alpha1` for both sprites' colours and for the `CountingTime` step. `Alpha2` stays computed but unused, as `Duation2` was. Changing any of that would be a behaviour change and does not belong in a rename.

There is no new logic to test, so the main check is that the project compiles with no leftover references. After that, a quick play-through should confirm the grenade and health counters still decrease on use. The helicopter bullet text should still bind to the lower-right anchor, the sniper scope should still appear, the reticle should still switch for gun types 1 and 2, and the warning should still pulse.